The code picks between Access and SQL Server by comparing the connection type setting with the bare numbers 0 and 1. The same checks appear all over the grid-loading form, the picture-path logic and the BOM builder helpers. A reader has to remember that 0 means Access and 1 means SQL Server, and nothing stops a wrong number from being typed. I want every one of these checks to name the database kind it means. The behaviour must stay the same: which reader is used, which picture folder is searched, and how rows and tooltips are filled.

Today the form chooses its data path with `AppSettings.CnDbType == 0` or `== 1`. When the grid is rebuilt, 0 gets an OleDb reader from `dbSub.GetOleDbReader` and 1 gets a SqlClient reader from `dbSub.GetSqlReader`. `SetPicHint` and the per-row picture checks also use 0 to decide that pictures live under `AppHelper.zbDir`. Any other value falls through to `AppSettings.AppPath`. Each row then gets its orange or black text and its tooltip, whether `picNameUseHpid` is 1 or not. The same literals are repeated in the `BomListBuilder` partials: `picPath`, `showPic`, `autoBakDb`, `ParamDt`, `P9Cn`, `ExeParamSql` and the grid fillers.

The problem is readability and fragility, not wrong output. A bare 0 says nothing about Access. The comments near these checks keep having to explain "CnDbType 0 reads through OLE DB", which shows the number alone is not enough. I am making the setting typed as the `MiNiPb.DataModel.DbType` enumeration and comparing against `DbType.Access` and `DbType.SqlServer`. Every call site then states its intent, and the compiler will flag any comparison with 1 that I miss, though a literal 0 still converts to the enum and compiles. I write the fully qualified name at each site. `System.Data.DbType` is also in scope in files that use ADO.NET, so a bare `DbType` would be ambiguous or resolve to the wrong type.

One alternative is named integer constants on `AppSettings`. That keeps the setting an `int`, so stray literals would still compile, and it gives no single place where the set of kinds is defined. Another is a helper like `IsAccess()`. That hides the two-way split that the SQL Server branches rely on. The enum is the smallest change that keeps each branch's shape.

Edge cases matter because the branches are not uniform. Some sites are an if/else-if pair on 0 and 1. There, a value that is neither loads no rows, and the BOM filler's comment notes it still runs the totals and current-cell steps. Other sites are a ternary or `!= 0` test, where anything not Access counts as SQL Server. I am keeping each site's exact form and only swapping the literal, so those two behaviours stay as they are. The enum members probably need to keep the values 0 and 1, so that a setting already stored as an integer still maps to the right kind when it is read. I still need to check how `CnDbType` is loaded and saved.

Beyond this form, every reader of `CnDbType` has to move over together: the `BomListBuilder` partials, the `Shared.AppSettings` users in the other UI form, and the settings class itself. I also need to search for any remaining `CnDbType` compared with a number, or used in arithmetic or string formatting. I will also update the comments that still describe the branches as "CnDbType 0", so they do not drift from the code.

A test should fix the mapping in both directions. With the setting at Access, the grid fill uses the OleDb path, and picture checks look under `zbDir` plus `pic\`. With SqlServer, it uses SqlClient and `AppPath`. Both file-name modes should be covered: the `s20` name, and the item code plus `.jpg`. The test should also confirm that a stored 0 or 1 still reads back as the same kind as before.